In the AD7606B model, the phase delay register holds on to old values. It keeps its last value after phase delay calibration is turned off, after an invalid phase delay is entered, and it is also filled in hardware mode. Anything that reads the register then works with a stale or meaningless number. The register should be nonzero only when software mode and calibration supply a value. Separately, a CRC register data value above the maximum reports its error on the Parallel field instead of on the register data field. The error should appear on the field the user actually edited.

Today ValidatePhaseDelayValue writes input.PhaseDelayRegister only in the branch where calibration is on and the value passes its checks. It computes the value as PhaseDelayValue / 1.25E-06, rounds it and clamps it to 255. In every other path the field keeps whatever it held before. Turning calibration off, entering a bad value, or switching to hardware mode therefore leaves an old register value in place, and that value probably feeds later calculations. I could clear the field in each else branch, but that spreads the rule around. Instead I reset PhaseDelayRegister to 0 at the top of the method and assign it only when input.Mode == "Software". The clamp stays and does nothing when the value is 0. The Mode check compares against a string, so I need to confirm that "Software" matches the mode key the part actually uses. The AD7606C_16 and AD7606C_18 validators follow the same pattern and need the identical treatment.

In the CRC register data check, a value above 65535 writes its message to outputValidation.Crc.Parallel. That is the wrong field, and the old comment even describes the misrouting as intended. I am moving the message to outputValidation.Crc.RegisterData and updating the comment to say register data is checked only on the serial path. Whether RegisterData's Checked and Valid flags are set consistently with the new message still needs a look.

Tests should pin down the following:
- Hardware mode with calibration on gives register 0.
- Software mode with 10 µs gives 8.
- Turning calibration off after setting a value returns the register to 0.
- Register data of 65536 produces its error on RegisterData and leaves Parallel untouched.